The example program can only open the Data Analyzer through "graph <csv>". There is no way to try the run-control library's add-profile dialog by hand, in either unit system, or to see what profile it saves. I want a "profile" command, with an optional "metric" argument, that opens that dialog on the car list built beside the program. When the user saves, it should print each field of the resulting profile, one per line. The usage message should list the new command.

Main currently handles only "graph <csv>". Any other input prints "usage: VirtualDyno.Example graph <csv>" and returns 2. I'll add a branch before the usage line that accepts one or two arguments, with "profile" first. Metric is on only when the second argument is exactly "metric". Any other second word quietly falls back to imperial. The wrong argument count or an unknown command still reaches the usage line, which I'll extend to name "profile [metric]". The program needs a using for VirtualDyno.RunControl, and the class summary should mention the new command.

The dialog needs a base path for the car list, and other library code probably reads Statics.baseFilepath. So the new Profile method sets that to AppDomain.CurrentDomain.BaseDirectory first and then passes the same value to the AddProfile constructor. This matches how the new AddProfileTests open the dialog, so the manual path and the tests behave alike. I set IsMetric before running the dialog. Rather than adding an output API, I hook the existing Submitted event and walk e.Row.Table.Columns, printing "Name: value" for each column. That stays correct if the profile table gains columns. Application.Run(dialog) then blocks until the dialog closes.

If the user never submits, or a save is refused (the tests show that no year selected submits nothing), nothing is printed and the program still returns 0. The dialog's behaviour, such as the year dropdown and metric conversion to pounds, is covered by AddProfileTests, so this entry point only needs a manual check.